Attachment types are named inconsistently across the app. Some names are Italian, some English, and their casing varies. Some screens also tag their files with a type that is wrong or too generic. This makes stored attachments hard to classify. Audio recordings, like every other capture screen, should save under the shared attachment-type names.

In this audio recording view model, the recorder's FilePath is built by AttachHelper.SetAttachFullPath with EnumTipoAllegato.AudioRegistrazione. After recording, AttachHelper.SaveAttachFile is called with the same value when PathAudioFile is not null. The enum is being reworked across the project. Video moves from video to Video, photos and drawings become Photo and Drawing, and the roll/pitch captures that were tagged AUDIT or DisegnoRollPitch become Rollpitch. Signatures become ConvalidaFirma or FirmaCompletamento. In that scheme the audio member is Audio, so AudioRegistrazione is probably gone, and this file must follow or it stops compiling.

The fix is to use EnumTipoAllegato.Audio in both places: the path setup and the save call. Path naming and the stored type then stay in step. The timeouts, the null-path warning and the save-result check stay as they are.

Anything that reads attachments back by type, such as filters, exports or a server mapping, still needs a look. So do existing rows and files that carry the old value. A test should record and save a clip, then check two things. The attachment row carries the Audio type, and the file path SetAttachFullPath builds for Audio matches the path that gets saved.